The Network Configuration window opened from a monitor's context menu is the same form as the network search window. It still shows the address picker, the Search button and the found-box list, even though it only concerns the selected monitor's box. It should show just that box's settings, titled "Network Configuration".

Right now Main builds fNetworkConfig the same way it builds fNetwork, with new fNetwork(this). So the config window carries cbAddress, bSearch and lvList, which only make sense for searching. I don't want a second form class that would duplicate the box-settings fields and logic. So I'll give the constructor an optional flag that defaults to searching, which leaves the existing fNetwork caller untouched. When the flag is off, the constructor removes the three search controls, moves the rest up by 188, shrinks the client size to 484 by 97 and sets the title. The Main construction of fNetworkConfig then passes false.

In the test I'll grab fNetworkConfig once and check three things: the gateway still fills in, tbIP holds the expected Ip, and neither bSearch nor lvList is left in the form's Controls. Removing them only detaches them, so looking them up by name still works and the Contains check is the meaningful one.